When the feature's top-most popups are torn down, the popup root, the coin-grab popup and the holder container stay referenced after they have been disposed. On the next feature run, or when the owner is disposed, that stale disposed content is reached again. Each run should start with fresh, live containers, and nothing should be disposed twice.

Right now the teardown removes _popupsRoot and _startFsCoinGrabPopup from _featureTopMostHolder with ComponentRemoveMode.Dispose, calls Dispose on each again explicitly, and leaves both fields pointing at the dead objects. The comments even say OnDispose is meant to reach _popupsRoot later through DisposeIfNotNull, which is a third dispose of the same node. The holder is detached from Scenes.FeatureTopMost in Dispose mode too, yet the comment says PrepareResource adds that same instance back on the next run. So the next run reuses a disposed container.

I'll null the two popup fields after disposing them. Then the null checks here and DisposeIfNotNull in OnDispose skip them, and a later teardown can't hit them again. For the holder, clearing the field would probably break PrepareResource, since it expects a holder to add. So I'll replace it with a new ContainerNode(Scenes.FeatureTopMost.Game, 0) right after the removal. I still need to check that PrepareResource and any code that rebuilds the popups cope with the popup fields being null. A test should run the feature twice and then dispose the owner. It should check that the second run attaches a live holder and that no node is disposed more than once.